Logging calls across the mod's helpers are spelled out through the long generic form PluginController<Plugin, IPluginBindings>.Log. This is noisy and repeated in the save-data, briefing and case-lead code. Warnings should go out through a short, consistent logger access on the plugin itself, with the same messages as before.

Today SideStreetSaveData writes its warnings through PluginController<Plugin, IPluginBindings>.Log. There are three of them: a failed write caught as IOException, and a failed read caught as either JsonException or IOException. TargetBriefings and CaseDifficultyLeads use the same long form. Each call names the generic controller and its bindings interface just to reach the logger, which is verbose and ties every caller to that type shape. I want every call site to go through Plugin.Log instead. Plugin probably gets that access through its base class, or I may need to add a static Log on Plugin that points at the same logger. I still need to check which case holds.

I keep the message text, the use of LogWarning and the catch blocks exactly as they are. In the read path, execution still falls through to the fresh-state code after a caught exception. This is a one-token swap at each site in all three files, and it is purely cosmetic. A test or a quick run should confirm that a corrupt or unwritable save file still logs the same warning through the plugin's log source.